Front-end tests can only reach a menu item by a fixed number of Down presses followed by Enter. When the menu order changes, or when a saved game adds or removes entries, those tests break or select the wrong item without saying so. We want tests to choose items by their label, including items inside submenus. We also want tests to read the body text of the message box on top, not only its title.

Right now the fixture has `Press`, the `Scenes` list and `BoxTitle`, which reads the private `title` of the top `MessageBoxScene`. A helper such as `enterName` hard-codes "Down, then Enter" to reach New Game. That depends on the item's position, and the position can probably shift with storage contents like `.sav` files. I'll add a `Choose(menuScene, labels...)` method to the fixture. For each label it reads the private `activeMenu` field of `MenuScene` through reflection, finds the index of the item whose `label` matches, and asserts that the item exists, so a missing label fails with a clear message. It then presses Down until `CurrentIndex` reaches that index. It presses Right to open a submenu for every label except the last, and Enter on the last. The number of Down presses is capped at the item count so a menu that doesn't wrap can't loop forever. After moving, I assert the current label matches, which catches a menu that skips or doesn't wrap. I reread `activeMenu` on each step because opening a submenu probably replaces it.

Driving the menu through real key presses, rather than setting `CurrentIndex` directly, keeps the tests honest about navigation. I'll also add `BoxText`, which reads `allText` from the top box in the same way `BoxTitle` reads `title`. The front-end tests will then switch to `Choose`, and `enterName` will take the scene as a parameter.